Near the finish line, the race standings briefly show the wrong order. A bike that comes close to the last checkpoint gets a score that suddenly drops, so its place and the place marker jump before settling again. Standings should stay steady through the whole approach to the finish, so that players see their true position as they cross into a new lap.

The standings rebuild is guarded by exceptie(), which looks up the last checkpoint (maxChp) by name on every call. It measures the bike's XZ distance to that checkpoint and allows sorting only when the distance is over 10 units. The trouble is that findNext takes that checkpoint from 20 units away. Once a bike is within 20 units, findNext has already wrapped nr back to 1, but the lap has not counted yet. So between 10 and 20 units the score built from lap and checkpoint index falls, and the bike gets sorted too low.

I could try to change the order in which findNext advances nr and lap, but that touches the lap logic. The narrower fix is to make exceptie's radius match findNext's 20 units, so the guard covers the whole window where the state is inconsistent. I'll update the doc comment and the comment at the pozitie sort to explain the link. The cost is that standings freeze over a slightly larger area near the finish, which seems acceptable. Both numbers have to stay in step, so I should check findNext's radius again if it ever changes.

A test should ride the player up to and through the last checkpoint. It should check that the place marker and the standings never jump while the bike is inside that radius, and that the lap counter advances as it should.